When the saved game file is corrupt or was not written by this game, loading it throws and the game fails to load at all. Such a file should be treated as if there were no save, so the player can still start playing.

Today the load path sets `SaveDataBinder` as the formatter's binder, opens the save file, and calls `bf.Deserialize` with no error handling. A damaged or foreign file makes `Deserialize` throw, and the exception escapes the load. Because `file.Close()` only runs after a successful read, the stream is also left open. I want a bad file handled like a missing one. To do that, I will catch `SerializationException` and call `ValidateLoadedData(true)`, which is probably the same fallback used when no save exists. That call still needs a check to confirm it sets up a fresh state. I will put `file.Close()` in a finally block so the stream is closed on both paths.

I am catching only `SerializationException` rather than every exception. A broad catch could hide real bugs in the binder or the cast. However, a truncated file might surface as a different exception type, and that is worth checking. A test should load a file of garbage bytes and confirm the game falls back to a fresh state, the handle is released, and `LoadData` is never called.